The console host cannot feed mouse movement or the scroll wheel into a scene. Scripts that read the "Mouse X", "Mouse Y" or "Mouse ScrollWheel" axes, such as camera look or zoom, can't be driven from a script of player actions, so that behaviour goes untested. A line action is wanted that sets these axes.

The host reads one action per line and dispatches it: taps, slides, swipes, waits, speed, air, key presses through Engine.PressKey and clicks through Engine.Click. Nothing reaches the mouse axes, so code that polls them always reads whatever the engine defaults them to. Engine already has SetAxis, which the host can call directly. I'll add a "mouse X Y [S]" action that sets "Mouse X" and "Mouse Y" from the first two numbers and, when a third number is present, "Mouse ScrollWheel". Making the scroll value optional keeps plain look-around lines short, and reusing Number keeps parsing consistent with speed and wait.

When the scroll value is left out, the line does not touch the scroll axis. Whether a value from an earlier line then lingers or gets reset depends on how SetAxis values persist, and that still needs a look. The split is on single spaces, so extra spaces between numbers would break parsing. A line with fewer than two numbers would index past the end of the array, which needs a look as well. The header comment listing the actions needs the new form. A test should check that "mouse 1 -2" sets both look axes and "mouse 0 0 0.5" also sets the scroll wheel.